The user-management window opens modal dialogs and never disposes them: ChangePassword, used when activating a user and when changing another user's password, and SetUserLanguage for a user's client language. Every use leaves a form and its window resources for the finalizer to clean up. Each dialog should be released once the handler is done with it.

Each event handler builds a form with `var form = new ...`, calls `ShowDialog(this)`, and returns without disposing it. A form shown with ShowDialog is hidden, not disposed, when it closes, so the caller has to dispose it. Here nothing does, and each click leaves a form and its controls alive until the garbage collector gets to them. This holds for both ChangePassword sites and for the SetUserLanguage site.

A using declaration on each local is the smallest fix. The form is disposed at the end of the enclosing handler block. That matters because the handlers still read the form after the dialog closes: `form.WasChanged` in the activation path, and probably the NewSelected value after SetUserLanguage, as its comment suggests. Disposing right after ShowDialog would be too early. A using declaration keeps the form until those reads are done, and disposing does not clear plain properties anyway. An explicit using block would also work, but it adds nesting for no gain. There is not much to assert in a test beyond checking that the dialogs still report their results and that repeated opens no longer pile up undisposed forms.